The boss camera sequence in OrbitGameObject still addresses windows by their old IDs, MainWndUI and WndBossFight, and the window IDs are being moved to one consistent naming scheme across the project. When a boss fight starts, the main underground HUD should hide and the boss panel should show boss info. When the sequence ends, both should return. This must keep working under the new window IDs.

When the boss is reached, the code cuts the camera to the boss's "NormalHurtPoint" with a slide time of 0. It hides EnWndID.MainWndUI and sends wmShowBossInfo to EnWndID.WndBossFight, then starts ExitBossMode. That coroutine cuts back after a null target, waits 1.0 second, shows MainWndUI again and sends wmHideBossInfo to the boss window. After that it hands monster and mercenary control back and wakes the players. The problem is only the window identifiers: across the project, calls are moving to e-prefixed IDs such as eUnderground_Main, eFightGuide and eFbMain. Callers left on old names would address the wrong window once the enum settles.

I'll point the main HUD at eUnderground_Main, matching what other fight code now uses for the main fight screen, and the boss panel at eBossFight. The message IDs wmShowBossInfo and wmHideBossInfo stay as they are, along with the ShowWndUI flags (true, false, false) and the order of calls. It still needs a look whether the eBossFight window handles those messages. A test should check that entering boss mode hides eUnderground_Main and shows boss info, and that after the delay eUnderground_Main is visible again and the boss info is hidden.